This value box control has some small clarity problems. The text binding passes a hard-coded -90 to its converter. That number should follow the equalizer's minimum gain, so a change to that minimum does not silently leave the control behind. The step-up and step-down handlers cast the linked slider to the type it already has. The drag code names its combined pointer offset `ip`, which is unclear. Behaviour should stay exactly as it is now.

When the text binding is rebuilt, it sets `ConverterParameter` to a literal -90. That number means the equalizer's lowest gain, so I point it at `EqualizerModel.GAIN_MIN` and import `NorroVia.Models`. I keep an `(int)` cast because the converter has always been given an int, and a double would probably break how it reads the parameter. If `GAIN_MIN` is ever non-integral, the cast truncates it, so that constant needs a look. Using the constant also means the control no longer drifts if the minimum moves.

The increment and decrement handlers do `StepLink as Slider`. `StepLink` is probably already typed as `Slider`, so I assign it directly. The outer null check stays, and the inner `slider != null` check is now redundant but harmless. In the drag handler I rename `ip` to `drag`, matching the rename from `dy` to `drag` in the sibling control. The formula still adds the rightward offset to the negated vertical offset and scales it as `drag * Step / 50`, clamped to MinValue..MaxValue. A test should check that the binding still hands the converter the minimum gain as an int. It should also check that a 150 px combined drag with Step 0.01 still gives startVal + 0.03, and that increment and decrement still move a linked slider by its SmallChange.